Dialogs opened modally with ShowDialog, such as the alphabet prompt and the regex editor used to edit a language cell in the metainstruction lists, are not disposed when they close. Their window handles and resources stick around until finalization. Every such dialog should be released once its result has been read, and editing a language must still apply the new pattern.

AskAlphabet creates an AlphabetForm, calls ShowDialog, and returns either null or a new Alphabet built from alphabetForm.Alphabet without ever disposing the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every call leaves a live form behind. LanguageEdit in RestartingAutomatonForm probably does the same with RegexForm, and other dialog call sites still need a look. I want to wrap each dialog in a using block rather than call Dispose by hand, so that both the OK path and the early null return release the form. The results have to be read inside the block, before disposal. Returning from inside the using is fine because the value is built first.

The test should pin this down for LanguageEdit. It seeds the alphabet, adds an accepting metainstruction, and puts a LanguageRegex for "^a*$" into the cell's Tag. Then it answers the RegexForm by typing "^b*$" and pressing OK. It asserts that the cell text becomes "^b*$", that the new Tag accepts "bb", and that the captured dialog reports IsDisposed. This shows the result is taken before disposal, not lost to it.